A two-line comment in a test of Module1Tests, explaining the option-box check loop, has lines that run past the width the rest of the file keeps to. It should be rewrapped to that width so the test reads consistently, with its wording unchanged.

The comment above the pass loop explains that only box v is checked when option v is applied. The handlers go to panel 108 of slot 2, then ApplyFlag goes to panel 92 of slot 0, whose options (none on) LoadOptionBoxes loads into the boxes. Its first line is long and its second runs even longer. The break also falls at an odd spot, after "slot 2," rather than filling each line evenly.

I am only reflowing the text into three lines, the first two close to the file's usual width. The words, numbers and identifiers all stay as they are. I am not rewording it, because the comment correctly describes what the loop does: it steps panel from Int(m, 108 - 16 * pass) over two passes and ten values of v. No code changes, so behaviour stays the same and no test needs adding. The existing test should simply still compile and pass.